The Archiving tab lets an administrator choose daily, weekly, monthly or yearly archiving of the print log, and optionally exporting the archive. The running service ignores that choice, so the log keeps growing and nothing gets archived. The service should act on the setting on its own: at the start of each period it should move older jobs out of the live log, and export them when asked, without anyone having to step in.

Today the service's start-up routine spawns a peer thread, a settings thread and a report thread. Each non-peer one wraps a monitor in a small data container whose ThreadProc builds the monitor and then sleeps forever. The stop routine aborts each thread if it is alive. No thread acts on the archiving setting, so the ArchivingType and ExportArchivedLog choices have no effect. The archiving work itself, LogOperations.ArchiveLog, and a timer-driven ArchiveMonitor that calls it once a minute now exist. All that remains is to host that monitor in the service.

I follow the existing pattern rather than inventing a different one. That means an ArchiveThread field and an ArchiveThreadDataContainer that holds the shared SettingsManager, creates the ArchiveMonitor and then sleeps on Timeout.Infinite so the monitor stays referenced. I start it after the settings thread and before the report thread. In the stop routine I abort it with the same null-and-IsAlive guard the other threads use. Because the monitor reads Settings.Sett on every tick, a change made on the Archiving tab should apply without restarting the service. Settings is volatile and passed by reference. Tests for archiving itself belong with LogOperations: monthly archiving moves earlier rows to a listed table and exports them, and atNone leaves the log untouched. The threading wiring here is best checked by starting and stopping the service.